The TV Plus live TV component should rebuild its layers when the TV Plus app is installed or uninstalled, but today it does not react reliably. It listens on the sub-package configuration keys instead of the app install and uninstall notifications that the other LiveTV components now use. This component should use the same install/uninstall keys as the rest of the LiveTV code. Its reload requests should also use the same queue priority as the other LiveTV reloads. That way a newly installed or removed TV Plus app is reflected on the first screen without a restart.

Right now, when the source is EParamSource.TVPlus, the component registers with ConfigAdapter for two string keys, EStrKey.TVLIVE_SUB_PACKAGE and EStrKey.TVLIVE_SUB_PACKAGE_LIST. OnExit unregisters both. In the change handler, either key is taken to mean the TV Plus app was installed or uninstalled when changedValue equals TVPLUS_APP_PACKAGE, and a reload is queued through EventManager.Send with OnReloadLayers at Priority.NORMAL. The log line says "app is installed or uninstalled". The keys it listens to, though, are about sub-package configuration, not app lifecycle. The reaction the handler is written for probably never comes from those keys in the right form.

The install/uninstall signal is what this code means to follow. The store-app component alongside is moving to ConfigAdapter.EStrKey.AppInstall and EStrKey.AppUnInstall for the same purpose. So I will switch registration, unregistration and the switch cases here to those two keys. Then all LiveTV components take app lifecycle events from one place. I won't keep the old keys alongside them: a sub-package change is not an install event, and a double registration could fire two reloads for one event. The priority also moves to Priority.Low, both for the source-list-changed reload and for this one. The sibling LiveTV files queue their OnReloadLayers and OnUpdateTiles calls at Low after their own updates, replacing NORMAL and MEDIUM. Keeping this component on the same level keeps reload ordering consistent. I still need to check that NORMAL is not relied on anywhere else for ordering against these reloads.

Edge cases: OnExit unregisters both keys whatever the source, while registration only happens for TVPlus. Unregistering a key that was never registered has to be a no-op in ConfigAdapter; I should confirm that and not assume it. The handler keeps the exact string comparison against TVPLUS_APP_PACKAGE, so events for other packages are ignored. Install and uninstall share one case because both need the same full reload. The other case labels and the register/unregister pairs must be renamed together, or the handler silently stops matching.

A test should pin down four things. With a TVPlus source, an AppInstall or AppUnInstall notification whose value is the TV Plus package queues exactly one OnReloadLayers at Low priority. A notification for a different package queues nothing. A component built for a non-TVPlus source never registers for these keys. After OnExit, no further notifications reach the component.